The Write methods in the wolf model classes are hard to read. Every optional field is guarded by a throwaway local boolean (flag, flag2 … flag7) that is assigned once and tested right away. Across the message write path, these should become plain conditionals so the serialization rules show at a glance. The bytes on the wire must stay exactly the same.

Right now Write emits tags 2, 3 and 4 (scope, senderClide, senderName) unconditionally. Each optional field from tag 5 to 11 is written only if a check passes: timestamp nonzero, the four string ids non-empty, flag and actions non-null. Each check is first stored in a one-use local bool. In this class one of those locals is named flag while the class also has a field this.flag, which makes the guard for tag 10 especially confusing to read. I'll inline every condition into its if statement. I'm not merging or reordering anything, because tag order and the null-versus-empty distinction matter. The strings use IsNullOrEmpty, but flag and actions only check for null.

The same cleanup applies to the sibling model classes. The fixture list class and the quest class should keep their comments saying null writes nothing while an empty collection still writes the tag. The ReadKey method in the quest class also loses its redundant key copy. A round-trip or byte-comparison test should confirm that output is unchanged for zero timestamps, empty strings, null flag or actions, and empty lists.